Three database paths in the controller comms code misbehave on missing or null data. The installation password lookup never reports that no matching installation exists. Saving a service report with no error code does not store a SQL NULL for it. Asking for a report that does not exist, or has no data, throws an exception that escapes to the caller. I want the lookup to return nothing when no row matches, a missing error code stored as NULL, and `selectReport` to return -1 in the missing-report case, with its documentation saying so.

The installation check builds its query with the password's single quotes doubled, then passes it to `_databaseManager.ExecuteReader` and tests the result with `o != null`. A reader call probably hands back a reader object whether or not any row matched, so that null test cannot tell a match from no match. `ExecuteScalar` returns null when the query yields no rows, so I am switching to it and keeping the null test as it is. With `select *`, the scalar is the first column of the first row. That is enough to tell whether a row exists, though a DBNull in that column would still count as non-null. This change also avoids leaving an unused reader open.

In the report insert, `Parameters[4].Value` is set straight from `errCod`. The existing comment already notes that a null is not converted. A parameter whose Value is null is not sent as SQL NULL, so the row is not written the way callers expect. The fix is to coalesce to `DBNull.Value` and update the comment to match. I don't need to check the other parameters, because the values assigned to them can't be null.

In `selectReport`, the comment already admits that a missing report breaks things. A null result fails on `reportBlob.Length`, and a DBNull fails on the `(byte[])` cast. Neither is an `OleDbException`, so the exception escapes. I could add null and DBNull checks before the cast. I prefer a general `catch(Exception)` after the OleDb catch that sets `result = -1` and logs, like the existing handler does. That covers both failures in one place and leaves the `finally` alone. One consequence is that an unexpected exception from `uncompress` will also come back as -1 instead of propagating. I'll document -1 next to the existing 0 for a non-integer ID and fix the inline comment. Callers that compare against the uncompress result probably need a look to see how they treat -1.

For tests, I'd check the following. The password lookup returns null for a wrong password or unknown ID, and non-null for a correct pair. An insert with a null `errCod` leaves NULL in that column. `selectReport` returns -1 for a nonexistent ReportID and for a row with null reportData, returns 0 for a non-numeric ID, and still decompresses a valid report.